Opening the part designer crashes or errors out when the process cannot start, for example when the user declines the elevation prompt. In that case the app should treat it as a failed launch and open the download link instead of letting the exception escape.

Right now the launch code sets StartInfo.FileName to partDesignerPath and calls partDesignerProcess.Start() with nothing around it. The comment there already says Start can throw, for example when an elevation prompt is declined, and that the exception reaches OpenPartDesigner's caller. So a user who cancels UAC gets an unhandled error instead of the fallback. The method already returns a boolean, and a false result probably leads to the download link being opened. Reporting a failed start the same way fits that path, so I want Start to be treated like any other failed launch.

I'll wrap Start in a try block and return false on Win32Exception, which is what a declined elevation or a missing or unrunnable file raises. That needs the System.ComponentModel using. I'm not catching every exception. An InvalidOperationException, such as a missing file name, points to a programming error and should still surface. The macOS branch after Start stays as it is. A test should check that a start failure caused by a Win32Exception returns false and triggers the download fallback, if the process can be stubbed.